In the repository classes that import policy and rider data from CSV, the per-row loop variable has a misleading name. For MCPolicy and MIPolicy it is called "records" even though it holds one row. For LifeRider_AH it is called "newGenClaim", which has nothing to do with riders. The names should say plainly what each variable holds, so the import and replace loops are easier to read and maintain, with no change in behaviour.

Each loop here calls csvReader.Read() and pulls one MCPolicy with GetRecord<MCPolicy>(), but stores it in a variable named "records". Calling it plural suggests a collection, and a reader could wrongly assume Create or Remove handles a batch. The same thing happens in the four loops of this file. In the two insert-only loops the variable goes to Create. In the two replace loops it goes to Remove and then to Create. In the first two loops it is also disposed with Dispose() after the count is incremented. The fix is a rename to "record": a singular name that matches what GetRecord returns.

I am keeping it to a rename rather than reshaping the loops, for example by switching to GetRecords with a foreach. That would change how rows are streamed and disposed, and it is outside this cleanup. The call order of Remove, Create and Dispose stays exactly the same, and so do the count and the console messages. The sibling MIPolicy repository gets the same rename. In the LifeRider_AH repository, "newGenClaim" becomes "rider", since the variable holds a rider, not a claim. No behaviour changes, so the existing tests should pass untouched. Compiling is the main check, so that no stray reference to the old names is left behind.